The Caliber (005) names in the template usage enum carry their own hard-coded numbers, separate from the matching program usages. If either set is renumbered, the two drift apart and templates saved under one name stop matching the other. Each Caliber name should always mean the same usage as its counterpart.

Today ArchitecturalLetter, DelinquencyLetter, EscrowDocument, MaintenanceCompanyInvoice, MiscellaneousLetter and ViolationLetter are set to the literals 9, 10, 12, 13, 14 and 16. The enum probably already has members named Architectural, Delinquency, EscrowDocuments, MaintenanceCompany, Miscellaneous and Violation for the same usages. Nothing ties the two sets together, so an edit to one silently breaks lookups between the Caliber files and the rest of the program. Defining each Caliber name as an alias of its counterpart makes the link part of the compiled enum, so it can't drift. Email and StandardLetters keep their literals, probably because there is no counterpart to alias.

The risk is that a counterpart's current value differs from the old literal. Then persisted template rows, or a Select Case that lists both names, would change behaviour, because duplicate enum values make such Case branches collide. I still need to confirm each target's value, and check whether anything enumerates the enum by name, since aliases collapse to one value. A test should assert that each Caliber name equals its counterpart, and that the numbers 9, 10, 12, 13, 14 and 16 still resolve to the expected usages.